The shared IFC database held by the `belvaFenPriority` singleton is reached in two ways. Some Grasshopper components read the raw `mDB` member. Others use a `Model` accessor. Having two names for the same database makes the components harder to read and maintain, and it invites drift if one path ever behaves differently. Every component should reach the shared database through one consistently named accessor, and current behaviour should stay as it is.

Right now this component pulls the database from `belvaFenPriority.Instance.mDB` in three places. It takes the local `m` at the start of `SolveInstance`. It calls `getIFC` on the Rhino object when nested representation items are built. It also uses it for the meshing tolerance, which is `1000 * Tolerance` for IFC2x3 and 0 for other releases, with the minimum edge length set to 5 × tol. Sibling components do the same through `mDB`. At least one swept-solid component goes through `Instance.Model` instead, for both `IfcBoundedCurve.Convert` and `setData`. I am settling on a single `Database` property and moving every caller onto it. Adding a third spelling alongside the old ones would not help, and neither would leaving some callers on `mDB`. Members of `DatabaseIfc` itself, such as `mRelease`, `Format`, `Tolerance` and `Release`, stay as they are. Only the way into the singleton changes.

The property has to return exactly the same instance `mDB` held. Otherwise the tolerance arithmetic, `getIFC` and `mGeneratedObjects` bookkeeping would end up working against a different model. I still need to check how `Database` is implemented. If it creates the database lazily, the `!= null` guard in the settings `Read` method could start behaving differently. I also need to search the rest of the project for leftover `mDB` or `Model` uses before I decide whether those members can go. A test should pin down three things. `Instance.Database` must be the same object the old accessors returned. The IFC2x3 meshing tolerance must still come out as 1000 × the database tolerance. Conversions must still register their ids with that same database.